The test harness reports the application ready as soon as the startup form is visible and no modal dialog is open, even if the main window isn't up or usable yet. Tests driving FrmMainWin99 need it to be visible and enabled first.

Right now the polling routine in Ui first answers any visible modal form not in Busy through Answer1. Otherwise it sets Ready whenever a visible "frmStartUpForm" exists among the open forms and no open form is modal. That condition says nothing about the main window. Tests such as the children tests call Ui.Run against FrmMainWin99 right after Ui.Restart. They can start while the main window is missing, hidden or still disabled during startup, so events and cell writes land on a window that isn't ready.

I'll keep the existing checks and add one more: an open form named "FrmMainWin99" that is both Visible and Enabled. Checking only visibility wouldn't help, because the window can probably show while still disabled during loading. The modal-first branch stays as it is, so dialogs raised during startup still get answered before Ready is set. A test should check that Ready waits until the main window is visible and enabled, and that a restart followed by a Run reaches a usable main window.